The in-game rules dialog picks which rule text to show by comparing the current game type against game identifiers that no longer match the project's shared, renamed game-type naming. Examples are Hokm, BitTarneeb, Brisk, DehlaPakad and Spades. The rules screen should keep working against the current naming. Each game, including Call Break, should still get its own rules text. This matters because the dialog must build, and a player opening the rules for any supported game should see the right explanation, not a blank or wrong page.

The rules alert fills its scroll content through an if/else-if chain on gameType. Each branch instantiates titleProto and detailProto with that game's text, so list order follows the order of the calls. Today the branches compare against mixed-case members of GamesDatabase.GameType: Hokm, BitTarneeb, Brisk, DehlaPakad and Spades. The project is moving to uppercase canonical enum names across its systems. Related code already uses CALL_BREAK in place of MASTER_SEVEN and NONE in place of UNKNOWN, and the Nova bidding, trump and dealer enums are getting the same treatment. So the old names here no longer line up with the game-type definitions.

I'll point each branch at the matching canonical member: HOKM, TARNEEB, DEHLA and SPADES. The branch that was labelled Brisk goes to CALL_BREAK. Its body already describes a five-round game where the highest points win, which is Call Break's rules text, and the other code now treats CALL_BREAK as its own game type. I'll also change the comment above that branch so the label matches the content. I considered keeping the old names as aliases in the enum so this file could stay as is. But two names for one game invite drift between call sites, and the rest of the codebase is switching outright, so I'd rather rename consistently. The rules text itself and the order of the branches stay exactly as they are.

Other files that reference GameType still need a look, since some now bring the nested type in through a static using. For testing, I'd open the rules dialog for each of the five game types. Each one should show "Few Facts" first and then its own detail text. I'd pay particular attention to Call Break, to make sure it gets the five-round rules and not another game's text.